When query results are exported to a shapefile, a numeric column that mixes whole numbers with decimals gets too narrow a width. Values such as 12345 or 870 next to 1.5 do not fit and come out wrong in the DBF. Every value should survive export unchanged.

CheckPrecision first swaps commas for dots, then keeps only the values that contain a dot. It derives both the integer-part length and the precision from that filtered set. A whole number has no separator, so it never counts towards lLength. For 12345, 1.5 and 870, the integer width comes only from "1.5", which gives 1. That makes cLength 1 + 1 + 1 = 3, far too small for 12345. If every value is whole, lLength is 0 and cLength ends up as 1.

I'll keep the normalised sequence of all values. The integer width will be measured across all of them: the part before the dot when there is one, otherwise the whole string. I can't just drop the filter, because IndexOf would return -1 and Substring would throw on whole numbers. Precision still comes only from values that have a separator, and an empty input still gives 0. A test should export a Double field holding 12345, 1.5 and 870, read the shapefile back, and get the same three numbers.